In the Linux defaults for ConfigurationPaths, the Antigravity IDE executable path is kept under two names: antigravityIdePath and an alias, antigravityPath, that adds nothing. This makes it unclear which value feeds the settings-path lookup, the app-only check, and AntigravityInstallation. The code should use one clearly named variable for the IDE path, with no change in behaviour.

Right now the Linux defaults resolve antigravityIdePath from the antigravity-ide executable. If that is missing, they fall back to the legacy antigravity executable, but only when IsLinuxAntigravityIdeExecutable says it is the IDE. The code then copies the result into antigravityPath. After that, everything uses the alias: the antigravity2AppOnly check, the call to ResolveAntigravitySettingsPath, and the AntigravityInstallation argument. Meanwhile antigravityAppPath sits next to them with a similar name. That makes it easy to mix up which path means "IDE" and which means "app". The alias is never reassigned between its declaration and its uses in these lines, so it holds the same value as antigravityIdePath wherever it is read.

I'll remove antigravityPath and pass antigravityIdePath directly to all three places. I'd rather not rename the other way, keeping antigravityPath and dropping the Ide suffix. The suffix is exactly what separates this value from antigravityAppPath, and the comment about app-only detection depends on that separation. The record parameter keeps its name, AntigravityInstallation, so callers don't change. Nothing else in this method needs to change. Existing tests for the Linux path resolution should still pass as they are. The cases worth pinning down are: only the legacy executable present and recognised as the IDE; the legacy executable present as the app only, which gives a null installation with app-only set to true; and neither executable present.